The CRC-32 table initializer wraps its lambda and its polynomial expression in redundant parentheses, which adds visual noise and may trigger analyzer or style warnings. Tidy this so the code reads cleanly, with the computed table and checksums staying exactly the same.

The CrcTable property builds a 256-entry table lazily through a Lazy<uint[]> whose factory lambda sits inside an extra pair of parentheses. Inside the bit loop, the assignment when the low bit is 1 also wraps Polynomial ^ (crc >> 1) in outer parentheses that do nothing. Neither set changes evaluation, and the inner parentheses around crc >> 1 are kept on purpose because they make the shift-then-xor order explicit. So the fix is purely syntactic: drop the doubled parentheses around the lambda, along with the matching closing pair, and the outer ones on the xor expression.

Nothing about thread safety or laziness changes, since the same Lazy constructor is used with the same delegate. A test should pin the table output, for example a known CRC-32 of a fixed input, to confirm the values did not shift.